The disposal plumbing of CStGraphDataBufferListResizable and the sibling native wrappers is written out by hand in each class. I want each wrapper to declare Dispose() and its native pointer fields exactly once. That keeps the release logic consistent and avoids duplicate-member clashes across partial parts.

This part of CStGraphDataBufferListResizable declares the public Dispose(), which calls Dispose(true) and GC.SuppressFinalize. It also declares two unsafe fields: m_pCStAllocatorSpecificTypeNative and m_pIStGraphDataBufferListResizable. The Dispose(bool) body above it stays, and so does the check that throws InvalidOperationException once the object is disposed. The same hand-written pattern repeats in the display window, flat-field, averaging, graph-data and other wrappers, and several of them are becoming partial. So the public Dispose() and the pointer fields probably belong in one other part of each class, and keeping them here would declare them twice.

I am removing only those members and leaving the status check and Dispose(bool) in place. I still need to confirm that the other part declares both fields with the same names and keeps the allocator pointer alive as long as the list, because code left here reads them. The test should show that calling Dispose() still releases the native list once, suppresses finalization, and makes later member calls throw.